Scheduled data purges are only tested for the event log grid. Nothing checks that a scheduled purge of the results grid, filtered by endpoint, works end to end. That path probably does not run at all against the SQLite-backed test database, because its purge script probably calls a stored procedure among its statements.

The wanted outcome is a test that schedules such a purge and runs its job the way the service does. Afterwards, the chosen endpoint's match locations, matches and match data history must be gone, and another endpoint's rows must still be there. This protects users from purges that delete too much or too little.

Today SchedulePurgeAndRun always builds a LogGridState, sets its Nodes to all endpoints, and calls ScheduleDataPurge with a daily schedule and the given filter. It then reads the Definition from the service task it stored and runs the job as the service would. Every purge test therefore goes through the event log grid. To cover results, I want the helper to take an optional DataGridState that defaults to a LogGridState, and to set Nodes on whichever grid it is given. Existing callers keep working unchanged, and I avoid a second copy of the schedule-and-run logic.

The harder part is the test database. Its ExecuteNonQuery renders the clause and hands the whole text to a single SQLiteCommand. The results purge most likely emits a batch that calls a procedure with EXEC among ordinary statements, and SQLite cannot execute that. ExecuteStoredProcedure already knows how to run the procedures the database carries. So ExecuteNonQuery should split the command text at each EXEC call and run the pieces in order: the plain text before the call, then the procedure through ExecuteStoredProcedure, then whatever follows.

The procedure's arguments are written as @name = value and may reference render parameters. That means CreateCommand has to hand back the SqlRender rather than just the text. It also means TableFunctions.Argument must become internal so it can resolve each value. I will not rewrite the production purge SQL for SQLite's sake. That code targets the real server, so the test database should adapt to it.

Parsing needs care in several places. The call pattern should only match EXEC at the start of the text or right after a semicolon. Quoted literals have to be skipped, so that a semicolon or comma inside a string does not end the statement or split an argument. Fragments left between calls may be empty, or may be only separators and whitespace; those should be trimmed and skipped instead of sent to SQLite. The returned row count will add up only the plain statements, since ExecuteStoredProcedure's count is not folded in.

The test should create two endpoints. Each gets a match location whose EndpointId and SourceEndpointId both point to that endpoint, a match on that location, and a match data history row on that match. It then filters on MatchesFilterId.Endpoints with Contains on the first endpoint only, and purges through a ResultsGridState. It should assert that the first endpoint's three rows count zero and the second endpoint's three still count one. That pins down both halves: that endpoint's results are removed, and the other endpoint's are kept. Finally the test deletes the surviving rows and both endpoints, so that other tests start from a clean database.